The volume edit form does more on save than its specification asks for. Before saving it looks up other volumes by inventory number and refuses the save if the number is already used, and after saving it writes the new identifier back into KsiazkaID. Saving should do only what is specified: require the call number (sygnatura) and the title, reject a non-numeric value, save, then move to the next volume in list editing or close with OK.

Right now B_Zapisz_Click parses nr_inw and, if it has a value, calls PobierzWoluminWgNrInwentarzowego. For any returned row whose ksiazka_id differs from the edited one it shows "Numer inwentarzowy {0} ma już inny wolumin…" and stops. After AktualizujWoluminWithIdentity it copies row.ksiazka_id into KsiazkaID. Neither step belongs to the specified behaviour. The same trimming applies in the user form (the login clash check goes, leaving only the empty-login check) and in the reader form (the CzytelnikID write-back goes), so the forms stay consistent.

I will drop the lookup loop and the KsiazkaID assignment. I will also rewrite the summary comment so it no longer promises the inventory-number rule. The required-field checks, the "Wartość musi być liczbą." message, attaching a detached row and the next-or-close logic all stay as they are. Two things still need a look. First, whether any caller reads KsiazkaID after a new volume is saved. Second, whether B_Nastepna_Click depends on it; it probably works from KsiazkiIds and _pozycja instead. Tests should check that saving a volume whose inventory number matches another volume now succeeds. They should also check that a missing call number or title and a non-numeric value still block the save. The user-form test that expected a duplicate login to be refused has to go.